When a street address such as "56 W Main St" geocodes to a point, the incident notification subject shows coordinates like "N39.5753 W76.996" in place of the street text. Responders need the readable street address in the subject. Coordinates should appear there only when the call address was itself a coordinate string.

Right now, in the data layer, any resolved placeLocation sets isWorldAddress and also overwrites address with an "N/S lat E/W lng" string. This happens whether the point came from the geocoder, from a stored position, or from the last fallback, where LocationConverter.ConvertLocationToLatLong parses callAddress as coordinates. Because of that, a geocoded street address loses its text, and later subjects show the point. The fix is to keep the isWorldAddress setting where it is and move only the address rewrite inside that last fallback, guarded by HasValue. That way, only call addresses that were coordinate strings to begin with get normalised. The sign quirk stays as it is: a latitude of exactly 0 prints as "S" and a longitude of 0 as "W".

In the existing geocoding test I add a check that DetermineSubject("[xxFD]", "E7") gives "[xxFD]:56 W Main St (E7)", which pins down that the subject keeps the street. The same test still checks the map link and the stored PositionRecord.